The document check status is written throughout the client with many overlapping names for the same few meanings: Ok, Valid, Success, NoErrors and CheckOk for a passed check; Warning and Warnings; Error, Errors, NoValid, CriticalErrors and CheckError for a failed one; NoCheck, Nocheck, NONE, NotChecked and Unchecked for "not checked". Screens, exports and batch operations therefore store and compare inconsistent values. I want one small shared vocabulary used everywhere: not checked, checked OK, checked with warnings, checked with errors, and "leave unchanged". This way every place that writes a status means the same thing.

In this form, the group XSD check runs the exporter over the selected ids. It then sets each document's xsd status from MaxErrorLevel: below Warning gives Ok, below Error gives Warnings, and anything else gives Errors. The signature-verify path first marks the document verified through SetVerifyDocCommand. It then maps the B2VerifyProcessResultEnum result to a status. RcSucces and the default case give Valid, RcWarning gives Warning, RcError gives NoValid, and RcFatalError and RcCancel give Error. The computed value goes into the middle slot of SetCheckStatusCommand, and NoCheck goes into the other two. Those names are just one dialect among many, and other files use their own synonyms for the same states.

I am collapsing the enum to five members: No, YesOk, YesWarning, YesError and DontChange. Every call site then translates to one of these. I am not keeping the old names as aliases, because aliases would let the drift come back. The compiler then flags every stale use across the project, and that covers the export reset, the payer and FATCA notification builders, the branch-office posting, the calculate status and the UI controllers. Undefined on the calculate path maps to DontChange, since that path means no new verdict.

The mapping needs care because some distinctions disappear. In the verify switch here, NoValid and Error both become YesError, so RcError, RcFatalError and RcCancel all end up as an error. The UI controller instead maps RcCancel to No. That difference is already there and I am keeping the current behaviour of each site. The default branch still stores a positive result, now YesOk. The XSD thresholds stay exactly as they are, with strict less-than against Warning and then against Error. Any persisted values or switch statements elsewhere that branch on the old members probably need a look, so that stored data and display logic agree with the new set.

A test should check the XSD mapping at each error level: below Warning, exactly Warning, and Error or above. It should cover every B2VerifyProcessResultEnum value in this switch, including the default. It should also confirm that the verify path writes No into the first and third slots and the computed value into the middle one.